Some local variable names in the door-watch code are misleading or too terse. `Obj` holds an opened TCP/IP client, and `hardwareConfigs` holds the loaded JSON config. Rename them so they say what they hold. This makes the in/out mapping and card-status code easier to read and maintain, and behaviour must stay exactly the same.

In the card-status handler, each `config` in `list` is passed to `AopuInstance.GetOpenedTcpipObject`. The result is stored in `Obj` and `SetCardStatus` is called on it. The capitalised, generic name hides that it is a connected client. Further down, `JsonConfig.GetConfig()` is stored in `hardwareConfigs`. That name suggests a collection of hardware entries, when it is really the single JSON config object whose `InOutConvert` flag switches the in/out mapping. I'll call them `client` and `jsonConfig`. That matches the `client` naming I'm using in the LeiSheng close loop, so the door watchers read consistently.

This is a purely local rename. Both variables are scoped to their blocks, so nothing outside needs updating. The null check and `InOutConvert == true` comparison stay as they are. Although `jsonConfig` is `dynamic`, the compiler will still catch a missed reference to the old name. Existing behaviour tests for the swapped and unswapped mappings should pass unchanged. No new test is needed.